The gamepad input class exposes its left-stick position under the misspelled public field name LStickLocaion, while its right-stick counterpart is RStickLocation. The left-stick field should be spelled correctly so the pair is consistent and easy to find. This is part of a wider pass correcting misspelled identifiers across the project.

Right now the class declares two public Vector2 fields, LStickLocaion and RStickLocation. Each frame it fills both from padstate.ThumbSticks Left and Right, with no edge tracking, so they always hold the current snapshot. The only defect is the missing letter in the left-stick name. That breaks symmetry with RStickLocation and makes the field hard to search for. I'm renaming it to LStickLocation in both the declaration and the per-frame assignment. I'm not adding an alias property, because the field is public and keeping the old misspelling alive would defeat the cleanup.

Behaviour doesn't change. The values, the range of -1 to 1 from the doc comment and the per-frame copy all stay as they are. Since the field is public, I still need to search the project for any reads of LStickLocaion in menu or gameplay code and update them, or the build will fail. A test only needs to confirm that LStickLocation matches the pad's left thumbstick after an update.